The prohibitions screen puts level labels under the wrong attribute column. When an existing prohibited combination is shown, each level lands one attribute to the right. When the grid is edited and saved back, the attribute numbers written into the model are one too low. The grid should show and save prohibitions against the attributes the engine actually means, so what users see and edit matches what the simulation excludes.

When the view model builds rows from the concepts of each prohibition, it already treats the model's levels as numbered from 1 and subtracts one before asking attinfo for the level label. It passes pair.Attribute straight to GetAttributeLabel and GetAttributeLevelLabel, though, as if attributes were zero-based. The reverse path has the same mismatch. It loops over zero-based attribute indices `a`, stores Level as IndexOf(label) + 1, and stores Attribute as plain `a`. The engine reads both attribute and level from 1, so attributes are off by one in both directions. Because the two directions agree with each other, a plain round trip through the grid probably looks fine. The off-by-one only shows against the engine or against prohibitions that came from elsewhere.

The fix is to handle attributes exactly like levels. Subtract one when indexing attinfo for display, and add one when writing the AttributeLevelPair. I also want a line in the class summary saying the model numbers attributes and levels from 1, so the convention is written down. The -1 "all levels" sentinel applies only to Level and stays as it is. A test should load a prohibition on attribute 1, check that its label appears in the first attribute's column, then save the grid and check that Attribute comes back as 1 and not 0.